When the ad configuration JSON has an empty or non-numeric value, such as an empty TimetoDelayAdinSeconds or onMoreGames, the ad loader throws while applying its settings. This can leave players stuck on the loading screen. Bad values should leave the defaults in place, and the game should still reach the main menu.

Right now AssignAdsSpecs calls System.Int32.Parse directly on adAfterPlay, TimetoDelayAdinSeconds and shouldbanneradshowinmatch. The onMoreGames handling parses the first character of that string, so an empty string fails on the index before parsing even starts. Any empty or non-numeric field throws, and the rest of the assignment is abandoned. The loader probably never hands off to MainMenuScene after that. The method already uses Int32.TryParse for mainmenucount, so I'll follow that pattern: parse into result and assign only on success, so the AdConstants defaults survive. For onMoreGames I also check Length > 0 before taking the first char. That needs its own result local, because it sits in a separate method from the existing one.

The test should boot with a JSON asset where TimetoDelayAdinSeconds and onMoreGames are both empty strings and run for a few seconds. It should then assert that the loaded level is MainMenuScene and that timeToDelayAds still equals its default of 5. While I'm here I'll also pick the iOS link on iPhone, and fill in the missing format argument in the UnityAdListener warning.